Three small reliability problems in the application need fixing. When resetting the settings fails because the folder has vanished or a file can't be deleted, nothing is shown, so the user thinks the reset worked. The Startup-folder shortcut is created with a target path that is only correct if the program happens to be running from its own folder, so launching it from elsewhere produces a broken shortcut. And when the simple company-connection check throws an error, the caller still gets a result as if a verdict had been reached, so the user can be shown a misleading location judgement.

In the settings-reset handler, the catch blocks for DirectoryNotFoundException and IOException are empty apart from a comment saying no error message is shown. The comments explain the likely causes: someone else deleted or changed the folder, or deleting a file fails after its read-only flag is cleared. Either way the reset did not complete, but the user is told nothing. The general Exception catch after them is left as it is. I want these two cases to show an error MessageBox with "設定の初期化に失敗しました。" plus ex.Message, so the user knows the reset failed and gets a rough idea why. I'm keeping the two specific catches separate rather than folding them into the generic handler. That keeps the existing comments about the different causes next to their cases.

The startup shortcut is built by writing a JScript file and running it with cscript. Inside the script, TargetPath is set to ws.CurrentDirectory followed by the exe name. The ProcessStartInfo never sets a WorkingDirectory, so cscript inherits this process's current directory. The existing comment already admits the shortcut is only right while that directory is the exe's folder. If the app is started from a shortcut with a different "start in" folder, or from another directory, the link points to a file that doesn't exist.

I could instead write an absolute path into the script. But that means escaping a full path with backslashes and possibly odd characters inside a JScript string literal, and the current script escapes its inserted values in its own way. Setting psInfo.WorkingDirectory to Application.StartupPath fixes the real cause with one line and leaves the script's logic unchanged. I'll also wrap the Process returned by Process.Start in a using block so its handle is released after WaitForExit(10000). Nothing else depends on p after the wait. The comment about CurrentDirectory needs rewording to describe the new, reliable behaviour.

In CheckConnectCompany, notCheckFlg starts false. Its documented meaning is that true means "could not check". When an exception is caught, the method only logs through main.OutLogFile and returns the flag unchanged. That is usually false, so the caller treats atHomeFlg as a real verdict even though it may never have been computed. I'll set notCheckFlg = true in the catch block and update the summary comment to say that an error also counts as not checked. The caller probably already handles a true result by showing strMsg or a "could not check" path. I still need to check that strMsg makes sense in the error case, since it may be empty or only partly built when the exception happens.

Tests should cover three things. A forced exception inside CheckConnectCompany must make it return true. Creating the startup shortcut while the process's current directory differs from the exe folder must still give a TargetPath inside Application.StartupPath. Making a settings file undeletable, or removing the settings folder during a reset, must show the error dialog instead of failing silently.